FollowText throws a NullReferenceException when Start() still cannot resolve the text's RectTransform. Also, for left-aligned text, the follower is offset by the spacing in the wrong direction, so it sits on the text instead of beside it. Both should be fixed.

The update routine calls Start() when textRT is null and then reads textRT.rect.width straight away. If Start() could not find the RectTransform, that read throws. An exception every frame is worse than doing nothing. The method already returns early when the width is 0, so I fold the null check into that same early return. Logging an error would be another option, but it would spam every frame, and quietly skipping matches how the zero-width case is handled.

The second problem is in the branch for UpperLeft, MiddleLeft and LowerLeft alignment. There the follower's x is set to spacing plus textRT.anchoredPosition.x. That branch is probably the case where the follower goes before the text. Adding spacing pushes it toward the text rather than away, so the spacing should be subtracted. The y value is still taken from RT.anchoredPosition. The right-aligned branch needs a look to confirm its sign is consistent.

Tests should pin down three things. With textRT unresolved, the call returns without throwing. With zero width, it still returns early. With left-aligned text and spacing s, RT ends up at x equal to the text's x minus s.